In the list-mapping branch of the object mapper, the local variable holding the element type of the mapped side's list has an unclear name, `erstinListType`. It gives no hint of what it holds, and the names around it are clearer. It should be renamed so the code reads plainly and is easier to maintain. Mapping behaviour must not change.

When `lastMemberInfo` is not null, this branch works out two element types. `roadmapListType` comes from the roadmap property's `IList<>` argument. The other comes from `lastMemberInfo`'s `IList<>` argument and is stored as `erstinListType`. That second type is used to create the target array with the length of `listFromSource`. It is also passed to `ConvertToNestedType` when the direction is `MapTo`. The name `erstinListType` is unclear, while the comment right above it talks about "the other side's element type". I'll rename it `mappedListType`, which matches `arrayForMapped` and says what the type is for.

The rename is purely local. The variable is not a parameter or a field, so no callers are affected. I must replace every use: the declaration, both `Array.CreateInstance` calls, and the `ConvertToNestedType` argument. Otherwise the code won't compile. The duplicated array creation inside the `nestedConverter` block stays as it is, because I'm not changing logic here. Existing mapping tests for lists, with and without a nested converter and in both directions, should pass unchanged.